The host is supposed to open the round's extraction points itself, but today nothing happens unless something else has already activated a point. Idle points stay shut, so survivors and bots have nowhere to deliver their haul. The host should open the points on its own.

In ExtractionHost.Tick, after it sets haulGoal to Goal times Required, the host walks the points and calls ButtonPress only on those whose currentState is Active. That condition is backwards. A point that is already active has nothing to gain from a press, and idle points never get pressed, so the round stays stuck until something outside the host opens a point. The fix is to press points that are Idle. I'll correct the header comment to say "idle" as well. Guarding on Idle also leaves Complete and Active points alone, and I keep the null check.

The updated tests expect exactly one point to be Active at a time, with the next one opening after each completion and the truck door opening only at the end. That probably depends on how the game handles a press while another point is active, so the sequencing needs checking. The tests should also stop calling ButtonPress themselves and stop seeding dollarHaulList, since the host now opens points and the real flow should handle the haul.